When a call is created on a device, its printed report can show a different call: the server's call with the same number. The report should print exactly the call it was opened from, including calls created on devices.

GetTable in ChiamateRepository picks the call row only by Az and Nr, with both values inlined through ToSql. Calls, though, are numbered separately for each PartId: the server has one sequence and each device has its own. So a call made on a device can have the same Az and Nr as a call on the server. When that happens the query matches both rows, and the report can print the server's call in place of the device's call. The fix is to add PartId to the WHERE clause. I pass PartId as a parameter, through storage.CreateCommand with @p0, and then execute that command. I don't concatenate it the way Az and Nr are done. The comment above the method also has to change: a null key now gives null Az, Nr and PartId, so nothing matches.

I still need to look at how CreateCommand deals with a null argument. A null key must keep returning no rows and must not throw. The test should create a call on the device through the "Nuova Chiamata" flow, save it with a Motivo that no other call has, call GetReportData, and assert that the "Chiamate" table contains exactly one row and that this row has that Motivo. A server call with the same number must not appear in the result.